The oscilloscope-style plotting control in the zlib namespace has accumulated noise that makes it harder to read and maintain. There are redundant casts, throwaway locals that are assigned once and used once, a fake sender/EventArgs pair built only to call a click handler, and a list in the export routine that is never used. Please tidy these spots so the code reads directly. Nothing visible should change: scaling, zoom, cursor readout, threshold dragging, file naming on export and the text-box parsing must all behave exactly as they do now.

This is a readability pass on the plotting control, and the main risk is changing arithmetic by accident. So I first look at what each cast actually does. Several are plainly redundant. `(float)1e-6` is just the literal `1e-6f`, and `(float)0.9` is `0.9f`. `(double)value` assigned to `_refreshTimerLive.Interval` is a widening conversion the compiler already does. `(int)x1` and `(float)y1` are casts of variables that are already declared with those types.

The casts that feed divisions need more care. In the append path, `time` divides `_dicFData[0].Count` by `(float)Frequency`. The backing field `_freq` is a float, so `Frequency` is probably a float property, and dropping the cast still gives float division. I'll confirm that the property type really is float, because if it were an integer this would silently turn into integer division. The same applies to `_perHorPoint`. There the denominator is `TimeScale / 100 * Frequency`, and `TimeScale` is float, so `1 / (...)` is still a float division without `(float)1`. For the threshold I keep the cast on the numerator `(float)(e.Y-_rectDiagram.Y)`. Removing only the cast on `_rectDiagram.Height` leaves the division in float, which keeps the 0..1 proportion, and the clamp to 0 and 1 is unchanged.

In the cursor readout, `y1` is reassigned from `(yMax - (y1 + YPosition)) / (yMax - yMin) * Height`. It was wrapped in `(float)(...)`, and I also drop the extra parentheses around the quotient. Multiplication and division bind left to right, so the value is the same. This only compiles without the cast if `yMax` and `yMin` are float. They probably are, and the build will tell me. For `CheckPoint(list_p, new Point((int)y1, x), ...)`, `y1` there has to be an int already for this to work. I'll verify that local's type rather than assume it.

The rest is inlining. `_indexCount = (int)Math.Round(e.X/_perHorPoint)` rounds the same float value that used to go through the local `x`. In both forms it widens to double for `Math.Round`, so rounding is unchanged, and the cap at `_showPointCount` stays. The zoom repositioning assigns `_refreshIndex` directly instead of through `d`. The expression still reads the old `_refreshIndex` before the assignment, so it is the same computation. `ClearData` calls `cMenuItem_clear_Click(null, null)` instead of building typed nulls. The department setter uses `cMenuItem_Depart` directly and keeps the order that matters: the label is set to the opposite text first and then the click handler toggles from it. The delay loop, the save-dialog file name and the nine text-box handlers (time scale plus voltage scale and position for channels 0 to 3) each lose a single-use local. They stay inside the same try blocks, so a `float.Parse` failure still lands in the existing catch before any assignment happens.

The unused `chnIds` list in the export routine can simply go, because nothing reads it. I'll also make sure there is no other `chnIds` in that scope that I might be confusing it with. The one in the drawing code is a separate local.

No other file needs to change, because no signatures move. For checking, the useful pins are behavioral. Given a fixed Frequency and data count, `_perHorPoint` and the follow-latest threshold should match the current values. A TimeScale of zero or less should still come out as 1e-6. Mouse-to-index rounding and the threshold proportion should be identical for a few coordinates. The default export file name format should be unchanged. And toggling `IsShowDepartment` should still leave the flag and the menu label consistent.